The HUD signal indicator changes to match any active hotspot's signal strength, even when the player isn't connected to it. The indicator should only reflect a hotspot the player is actually connected to, so it doesn't mislead. The hotspot test should check for this.

The WiFi update loop sets the `wifiIcons` visibility from `signalStrength`. On every pass it also writes `sinyal[signalStrength]` into the `overrideSprite` of the `sinyalnya` Image, with no condition. So the HUD indicator tracks whichever hotspot last ran that code, whether or not the player is connected. I'll leave the hotspot's own `wifiIcons` as they are, since they describe the hotspot itself. The HUD sprite write will happen only when `connected && active`. Until then the sprite keeps whatever it had before.

The test at present asserts that `scene.signal.overrideSprite` is the sprite for the current strength just after activation, before any connection. That assertion now has to move. It will go after the hotspot is confirmed active: call `Connect()`, wait 0.5 seconds so an update can run, then assert with `Assert.Same`. A stronger test would also assert that the sprite does not change before connecting. That depends on its starting value, which I still need to look up.